A companion piloting a helicopter or VTOL never finishes its regroup approach through the altitude check. Any heli below 90 m above the target's ground is still treated as needing to come closer, and the approach itself holds it at 90 m. So the pilot keeps hovering instead of landing near the player and getting out. Helicopters should be judged only against their own safe exit altitude, like other aircraft, so a landed heli close enough to the target can exit.

Today `requiresCloserApproach` is true when the aircraft is airborne and its `altitudeDelta` is above `ResolveSafeAircraftExitAltitude(platform)`. It is also true for any Helicopter or VtolCandidate whose `altitudeDelta` is below 90 m. With the 20 m exit altitude, a heli is never released by altitude. Only a non-airborne platform or the horizontal check can end its approach. The manual heli approach also aims 90 m above the target's ground, which feeds the same loop. I'll remove the helicopter-specific sub-90 clause so the rule is simply airborne and above the exit altitude. A heli at a delta of 50 still keeps approaching. Once it has landed within the safe exit distance (34 m for helis), it exits.

I keep the 90 m approach height in the approach task. Lowering it would push the heli toward 20 m over unknown terrain. Instead, setting down is left to the heli pilot coordinator's `TickRecallOrSetdown`, which the forced-regroup path now calls first for heli pilots. I'll update the comment on the heli approach to say that. Edge cases: a heli hovering just under 20 m counts as not needing to come closer, and a non-airborne heli is judged only on horizontal distance. Tests should pin three things: an airborne heli at a delta of 50 keeps approaching, a landed heli inside the exit radius exits, and a landed heli beyond it keeps approaching.